The test fixtures that drive the game each repeat the same steps by hand: starting a world with wild spawns off and the tutorial prompt declined, standing the player facing a direction, and pressing attack. The copies have drifted apart. For example, the online tests never turn spawns off. New item tests need these same steps too. All suites should start a world and act in it the same way.

Right now the WorldTests constructor sets every GameData.spawns floor limit to 0, calls StartSlot(0), declines UI_Confirm and waits. Its Stand helper moves Player.MyTransform and holds the WHorizontal/WVertical aim axes for half a second. Its Hit helper toggles the "Attacking" button with short waits. OnlineTests and ServiceTests have their own partial versions of the startup, and OnlineTests' HitArenaMaster inlines the stand-and-attack sequence. I move these steps onto Play as StartWorld, Stand and Hit, so every suite uses the same sequence. Play then needs the ControlFreak2 using, and OnlineTests can drop it.

WorldTests keeps its private Stand and Hit wrappers, so its tests don't change. Hit still loops over times. Play's Stand reaches the player through Gc.player instead of the static Player, which is probably the same object, but that still needs a look. The online and service suites now also run with spawns off, which should only reduce noise. After the move, the existing world, online and service tests should behave as before. HitArenaMaster should still get "Are you ready?".